When the puppet's GameObject is moved or rotated away from the world origin, foot planting and the "Monkey" hip correction go wrong. The root drifts toward world-space ankle positions, and the hip jumps to the wrong spot. The puppet should stay grounded and keep correct hip placement wherever its transform sits in the scene. Right now it only behaves at an identity transform.

In the foot-planting branches, when `!monkeyMoved` and the lowest joint `jLow` is the left or right foot, `rootPosition` is lerped toward `leftAnkle` or `rightAnkle`. `rootPosition` appears to be a local-space quantity, while the ankle values are probably world-space points. Lerping between them only works when the puppet's transform is identity. The Monkey block has the same mix-up. It subtracts `cameraCopePosition` from `_bones[0].localPosition` and then feeds the result into `SmoothDamp` against `_bones[0].position`, which is world space. So a local value is being damped toward as if it were a world target.

My fix is to pick one frame for each expression rather than rework the data flow. For the root, I convert each ankle with `this.transform.InverseTransformPoint` before the lerp, keeping `rootPosition` local. For the hip, I use `_bones[0].position` and convert `cameraCopePosition` with `TransformVector`. It is an offset, not a point, so it should be rotated and scaled but not translated. I still need to check that `cameraCopePosition` really is expressed in the puppet's local frame.

The `Debug.DrawLine` then draws in world space on both ends, which is consistent. A test should place the puppet at a non-zero position and a non-zero rotation, then confirm the root tracks the planted foot and the hip target doesn't jump.